When a value box is shown in any of its styles (style 1, style 2 or the gauge), the child control does not learn whether the current value is valid. Each style should reflect the cached validity, so invalid data is presented as invalid and never looks like a real reading.

In each style branch the container makes sure the right child control (ucValueBoxStyle1, ucValueBoxStyle2 or ucValueBoxGauge) sits in gdMainGrid. It then pushes the cached settings onto that child: ValueDecimals, Value from CurrentValue, and AlarmSettings. The existing comment says these cached settings go in before InitBox so a newly created child starts with them. The cached validity flag, valueIsValid, is never forwarded. So a freshly created or swapped child starts with its own default validity and can show a stale or invalid value as if it were good.

The fix is to set uc.ValueIsValid = valueIsValid in all three branches, before Value is assigned, so the child already knows the state when the value arrives. I still need to check that each of the three controls exposes a ValueIsValid property, and that the container's own setter for validity forwards it when it changes later. A test should switch styles while the value is invalid and confirm the new child reports it as invalid.